Recording of undoable changes is duplicated. Ordinary property changes, object deletions and multi-string edits each build their own change record and repeat the check for an open task. Any future rule about recording would have to be added in three places and could easily drift. All recording should go through one path, with the same behaviour as now. The undo/redo tests should also cover changes away from values that are already set, and deleting an object that holds an outgoing reference.

Today the positional `Record` builds a `Change` from kind, object, flid and old and new values, then adds it to `m_task` only when `m_task` is not null. `RegisterObjectAsDeleted` and the multi-string `RegisterObjectAsModified` do not use it. Each has its own copy of the null guard and calls `m_task.Add` directly, because they need fields the positional signature cannot carry: `Xml` for deletions and `Ws` for multi-string edits.

I could widen the positional signature with optional xml and ws arguments. That would make every caller pass the same long argument list, mostly empty. I prefer a `Record` overload that takes a ready `Change` and holds the only guard and the only `Add`. The positional overload then delegates to it, and the two register methods build their own `Change` with exactly the fields they set today. The multi-string change still sets no `Hvo`, as now, so the recorded data does not change. When no task is open, nothing is recorded, as before.

The tests should pin down behaviour through the task layer. The every-property undo test currently changes properties from their defaults. I want it to set every property once outside the task, then change them again inside it with a round number, so undo must restore real earlier values. The deletion test gains an object with an outgoing reference. After undo the target lists it as a referrer again, and after redo it does not. While here, I drop `Contains` on the collection and its interface, the string `ToString`, and an unused `using`. Those probably have no callers, but I still need to check each.